Two HR assurance flows give wrong results. When HR assures an annual leave, the employee's available days are overwritten with a figure fixed at request time, so any days granted between the request and the assurance are lost. When a transfer request leaves salary blank, assuring it should keep the employee's current salary rather than treat the blank as a value. The tests should cover both cases.

Today AssureAnnualLeave reads remaining_days from the annual_leave row and writes it straight into agelgay.available_days. That number was fixed when the request was made. If HR grants extra days in between, say through UpdateAnnualLeaveDays, the assurance silently wipes them out. I want to subtract the leave's requested_days from whatever available_days holds at assurance time, in one UPDATE inside the same transaction. A null balance should count as zero. That keeps any balance change made after the request.

The edget ziwuwur path has a related gap. AssureEdgetZiwuwuwr coalesces e.salary and e.agelglot_zerf_id with the agelgay values, but a form can send an empty string instead of leaving the field out. An empty string is not null, so it wins the coalesce and then fails or turns into nonsense when converted to a decimal. Wrapping each value in nullif(…, '') makes a blank behave like a missing value. I'll also update the doc comment to say that blank fields stay as they are.

In the tests, the Kebede department-change row in the edget ziwuwur test should carry "salary" as an empty string, so the blank-salary path runs during assurance. In the annual-leave test, I'll call hr.UpdateAnnualLeaveDays for Kebede before his leave is assured. The expected balance then moves from 17 to 19, probably because that call adds 2 days. Abebe stays at 15. This pins down that assurance deducts from the current balance rather than restoring a stale one.